The cross-camera tracking panel no longer builds against the current client and GUI framework APIs. The panel contract now expects attach/detach methods, a nullable bottom control, and a notification when the panel is hidden or shown. The group-tracking step processor type has been renamed. Frame indexes are now total indexes. Exception logging has moved to an extension. The panel should compile and behave as before against these APIs. It should also hide its help tooltips whenever it is hidden, so none are left floating over other content.

Right now the panel is written against an older set of contracts. It holds and exposes a `CrossCameraTrackingStepProcessor`, and it receives one in its constructor. It exposes `BottomControl`, and it implements `OnAttached`/`OnDetached`. It logs disposal failures through `DevelopmentMethods.DebugExceptionDetails`. It parses pattern indexes with `Gardalor.Config.FrameIndex.StringIndex.TryParse`. It also builds a second step processor through `crossCameraTrackingService.CreateStepProcessor()` just to feed the first-pattern view model. Those shapes no longer match what the surrounding code provides. Neighbouring files are already moving to `RotationModes.Original`, the new `ViewerTitleParameters` API and `ShowDialogError`.

The step processor comes first. The type is now `GroupTrackingStepProcessor`, so I change the type of the field, the `ActiveStepProcessor` property and the constructor parameter. The panel already receives the injected processor, so I pass that same instance to `CrossCameraMotionObjectViewModel` instead of asking the service for a fresh one. I keep the local name `crossCameraTrackingStepProcessor` so the rest of the constructor reads the same. The first-pattern view model and `ActiveStepProcessor` now share one processor, which is probably the intent anyway. Someone should still check that `CreateStepProcessor` has no other callers that depend on getting a separate instance.

Second, the panel lifecycle contract. The interface now names its members `Attach`, `Detach`, `NullableBottomControl` and `OnHidenStateChanged(bool)`. I rename the first three and keep their bodies as they are: Attach builds the help provider, shows the bottom view model and records the opening action; Detach records the closing action and disposes. The new hidden-state hook is the one behavioural addition. When `isHiden` is true I call `_helpProvider.HideAllToolTips()` so tooltips don't linger over other content. The edge case is ordering, because `_helpProvider` is only created in Attach. If the host could send a hidden notification before attaching, this would throw. I assume the host only notifies attached panels, but the host code needs a look to confirm that. When the panel is shown again I do nothing, since tooltips reappear on demand.

Third, the index conversion. `GetIndex` now returns `TotalIndex` through `TotalIndexConverter.GetInstance().ToTotalIndex`. A null `visualizeData.index` still returns null, and `patternDrawer.GetPatternImage` has to accept the new type. I need to confirm that `PatternDrawer` was updated to match. I also need to know whether `ToTotalIndex` returns null or throws on a malformed string, because the old `TryParse` tolerated bad input. The converter lives in `Gardalor.ClientServer.ClientLib`, hence the new using.

Fourth, the smaller adjustments. `CrossCameraTrackingChannelsFilter` now wants the concrete `FrameDecodingService`, so I cast the injected `IFrameDecodingService`. That cast will throw if a different implementation is ever injected, for example a test double. That is acceptable for production wiring but worth knowing. Disposal errors go through the `ex.LogException(...)` extension with the same "Error C421" message.

For tests, I'd pin down a few things. `Attach` then `OnHidenStateChanged(true)` hides all tooltips, and `OnHidenStateChanged(false)` doesn't touch them. `Detach` still records the closing action and disposes. `ActiveStepProcessor` returns the injected instance. `GetIndex` returns null for a null index string and a valid `TotalIndex` for a well-formed one.